The text box on the text-labels settings page that holds the relay logo image path is named `txtLogfilePath`. That reads like a log file path, which misleads anyone working on the settings code. The control should be named for what it holds, the logo file. Browsing, removing, validating, saving and change detection of the logo path should all behave exactly as they do today.

Right now the text-labels page fills `txtLogfilePath` from `Configurations.RelayLogoPath`. The lost-focus handler checks `textBox.Name` against the string "txtLogfilePath" to decide when to call `updateLogoFilePath`. That method falls back to the stored path if the file doesn't exist. The browse button writes the chosen file into the box, and `BtnRemove_Click` clears it. The settings window also reads `m_UiTextLabels.txtLogfilePath.Text` in two places: when saving, where it compares the path, copies the logo with `FileUtils.FileCopy` and stores `RelayLogoPath`, and when checking for unsaved changes.

I'm renaming the control to `txtLogoFilePath`. The catch is the name check in the lost-focus handler. It compares against a string literal, so the compiler won't flag it. If the literal and the x:Name in the XAML don't both change, validation of the logo path silently stops running. The XAML declaration and any event wiring probably need updating, so I still need to look at them, along with any other code-behind that touches the field.

Using `nameof` would guard against this kind of drift, but I'm keeping the rename minimal. A check should confirm that typing a nonexistent path reverts on lost focus, and that save and change detection still pick up the box.